The interop layer exposes native writes that nothing in the project uses. One example is the setter on NativeKeyboard's KeyboardVisible property, alongside several static helpers in other classes. Trim these so the surface is only what we actually read or call. Native state should not be changeable from managed code without a reason.

Right now KeyboardVisible on NativeKeyboard has a getter that returns the boxed bool result unboxed. It also has a setter that puts the value's address into a one-slot stackalloc array and calls il2cpp_runtime_invoke on NativeMethodInfoPtr_set_KeyboardVisible_Public_Static_set_Void_Boolean_0 with a null instance. It then raises any native exception. The setter is probably unused, so I drop it and keep the getter, making the property read-only. I leave the method-info pointer field and its lookup alone, so static initialization behaves the same. The same pass removes the MouseCursorForced setter and standalone wrappers like UpdateResVersion, Remap and SetBool.

Before removing anything I still need to check the whole project for assignments to KeyboardVisible. Any such write would stop compiling once the setter is gone. The build should confirm there are none, and the getter should still return the native value.